The rule edit page for futures rules builds each API query string in a local variable and then passes that variable straight into the next call, with nothing else ever reading it. The variables have inconsistent names (Para, para, AccountPara, CoinsPara, FutureTimeTypePara). This adds noise and makes the request sites harder to scan. Sibling pages are getting the same tidy-up for their single-use temporaries. I want these calls to read as one statement each, with the query inline, and no change in what is requested, sent or shown.

On this page every API call follows the same two-step pattern. First an interpolated string such as $"GID={GID}" or $"ApiType=1&ProductCode={ProductType}" goes into a local. Then that local is passed as the query argument to ApiService.GetAsync or ApiService.PostAsync. I see this in GetRuleItem, in the save path that posts to /api/FutureRuleSave, in GetApiTypeList, and in the two methods that react to the API code or coin name changing. Those two fetch /api/ApiList, /api/FutureTimeTypeList and /api/FutureCoinList. In each case the local is read exactly once, on the next line, and never again.

The locals serve no purpose. They are not reused, not logged and not changed between creation and use. Their names are inconsistent, with Para and para in different places and AccountPara, CoinsPara and FutureTimeTypePara elsewhere. A reader has to check each one to confirm it is just a pass-through. The same kind of cleanup is happening in the sibling pages. There the JSON round-trip clones lose their intermediate string, a redundant alias of ri goes away, and an unused HashSet is dropped. I want this page to match.

I'll inline each interpolated string directly as the argument. A shared helper for building query strings is the obvious other choice, but the formats differ per endpoint, and a helper would add an abstraction the page doesn't need. Renaming the variables to one convention would keep the extra line everywhere for no gain. Inlining is the smallest change, and it keeps each request's parameters next to its endpoint path.

Behaviour must stay identical. Inlining an interpolated string evaluates the same expressions at the same point, just before the call, so GID, ProductType, apicode and coinsName are read exactly when they were before. One spot needs care. In the time-type refresh, model.EqualCoinName is cleared before the request, and that assignment stays ahead of the call. State.IsLoading = true in the save path also stays before the post, so the loading indicator still covers the whole request. I must not reorder anything, and I must make sure each endpoint keeps its own parameter string. The two /api/FutureTimeTypeList calls use the same ApiCode/CoinsName format, while /api/ApiList and /api/FutureCoinList take only ApiCode. A copy-paste slip there would be easy to miss.

Nothing else should need to change. ApiService's signatures are untouched, and the result handling stays the same. That means the Success checks, the fallbacks to Array.Empty and the assignments to ApiTypeList, ApiAccountList and FutureTimeTypeList. The variable names I remove are local, so no other file can refer to them. I should still check that no later line in those methods reads a removed name, because that would break the build rather than the behaviour.

For verification, a test would pin down the exact endpoint and query string that reaches ApiService for each action, preferably with a fake service. Loading a rule should send GID=<value> to /api/FutureRuleItem. Saving should post to /api/FutureRuleSave with ProductType=<value> and the model. The API type list should use ApiType=1&ProductCode=<value>. Selecting an API code should request ApiList and FutureCoinList with ApiCode only, and FutureTimeTypeList with both ApiCode and CoinsName. If those strings match what was sent before, the refactor is faithful.